The battle flow tests carry their own copies of helpers that other test classes also keep: accessors for the user record, the game data and the hero, a HUD label reader, a "result screen shown" check, and a hand-written loop that holds Right and hops across a level. The portal test repeats that loop word for word. Each copy drifts on its own and the game's test helper already knows how to cross a level. I want these tests to share one version of each, and their names to read as plain sentences without the letter-and-number codes in front.

Today the battle flow tests define static User, Data and Hero properties that reach into ISingleton<UserInfoMgr> and ISingleton<GameDataManager>, a Label(path) helper, and a GapStart constant of 300. Enter(nLevel) boots the game, calls GameControl.LoadLevel(1, nLevel), waits two seconds and asserts that the battle panel is on screen, and only then closes level 1's tutorial. RunRightTo holds the right arrow for up to 600 frames, pressing Space whenever the hero is grounded and between GapStart - 80 and EndPoint - 300, and stops on reaching x or when a ResultPanel appears. The portal test pastes the same loop with control.bInstance as the stop condition, and it never checks that the hero actually got into the room before going on.

The cause is plain duplication. The level play and payment tests keep their own User accessors, a result check and a label reader of their own, and the shared test helper already has a RunRight that holds Right, hops the gap from its edge, hops where a wall holds the hero, and closes tutorial popups and story lines. I am moving the accessors onto the shared helper and pulling it in with a static import, so User, Data, Hero, Label and ResultShown read the same as before in every class. Entering a level becomes a single shared call as well, so the battle-panel check lives in one place.

What keeps the battle tests from using RunRight as it is: their loop hops constantly across most of the level so the hero clears the enemy as well as the gap, while RunRight only hops at the gap and at walls. Instead of keeping a second loop, I am giving RunRight an upper x bound up to which it hops every enemy and obstacle. The battle tests pass EndPoint - 300 for it, the same bound their own loop used, and a 20-second limit. GapStart is then unused here and goes. Lose also switches to ResultShown instead of looking up the panel by name.

Edge cases. RunRightTo still stops as soon as the result screen appears, because its condition ORs the x check with ResultShown(). Otherwise a win that ends the level short of the target would burn the whole time limit. Level 1's tutorial is still closed in Enter before play, and RunRight closing any later popup should not upset that. In the portal test, a bool return from RunRight lets me assert that bInstance was reached rather than silently timing out and then failing on something more puzzling. One thing still needs a look: whether the gap-edge window inside RunRight, 240 to 300, hops early enough for level 4's layout, which the old loop covered from 220.

Elsewhere, the level play tests get a small local gap-crossing helper, and the payment tests drop their own OpenBook, ClickObject and hero-offer lookups in favour of shared ones. OpenMenu then reuses the shared OpenBook, and that step now waits five seconds after btnStart instead of three. The test renames drop the prefixes such as U25_G45_ and G04_. Their meaning is unclear and nothing in the names depends on them.

A test run should confirm the behaviour is unchanged. The win test still reaches past EndPoint and sees the result screen. The portal test now asserts entry into the bonus room and then the return to where the hero left. The HUD, pause, revive, camera and tutorial tests should keep passing with the shared accessors, which would show the static import resolves User, Hero and Label to the same singletons as before.